The debug panel cannot be reached the way a developer reaches it. Nothing in the scene opens it and nothing closes it, so tests force it active by hand. The tutorial tester is attached, but its step list, event list and buttons are not hooked up. The one hero summon that works is missing, and the developer log file and memory readout do not exist. I want a developer build, set with GAME_DEBUG_MODE=1, to show a button that opens the full panel, with close, hero, tester controls and memory texts. A normal build should show none of this.

Today the scene builder puts five command buttons under pnDebug: hot level, build, monster, decor and item. It also attaches a bare TutorialTester object. None of the tester's fields are assigned here: stepSelector, eventSelector and the trigger, start, next and reset buttons. The comment says every hero summon is left out because of corrupted offsets. Yet TownMng.HeroJoinDebug is the summon whose spawn offset and id range are sound, so it belongs on the panel as btn_hero. The panel has no way in or out. The tests flip pnDebug active directly and poke its fields, which is not what a developer does.

My plan is to give the tester its two Dropdowns and four Buttons as children, so its own logic has something to bind to. I will add btn_close to hide the panel. I will also add a btn_debug_panel on SceneUI that shows it. That button's visibility should follow MainController's isDebugMode and isOpenDebugMode, the inspector checkboxes. The builder elsewhere will set both from the GAME_DEBUG_MODE environment variable, so a normal start hides the button. I could just leave the button always visible, but gating it matches how the game itself treats debug UI. It also lets the tests tell the two modes apart.

The developer tools also include a LogFileFilter object, which writes the game's log lines into the save folder. There is also a MemoryMonitor under SceneUI with memoryText, cacheText and objectCountText, shown only under the same two flags. The cache figure probably reads ResourceCacheManager, which the builder will need to add alongside the other managers. One thing still needs a check: whether the log filter should be gated by debug mode or always present. I will leave it always created for now.

The tests change with this. Game.Start takes a debugMode flag that sets the environment variable. StartPastTutorial and a shared PickTutorialStep will go through the real clicks: open the panel, click the stepSelector, click the item labelled "Item N: Step", then click pnDebug/btn_close. The per-file copies of that helper go away. The panel test should pin down that the opener appears in debug mode and that the hero command works. The toast test can type into hot_level_input after clicking the opener.